The J27 totem and question-answer features are only partly covered. The totem test stops once an answer picks the story branch. Nothing checks that the lover's ghost appears, that the player and ghost turn the island's rudder together, or that control comes back afterwards. Nothing shows an answer surviving a save and Continue, or the inquisition totem telling its tale from that answer. The love meter is untested. A reflection spot fails outright because its random inside question is drawn from an empty pool. These flows should work end to end and stay working.

Today the totem helper builds a powered totem with its energy component and mouth, and nothing else. The J27 test's own comment admits that the totem's after-talk hands on to an emerge mechanism that the level does not hold. So the second half of the totem sequence, from ghost to rudder to fade, never runs under test. I want the helper to build that mechanism the way a level would. That means a handler in front of the player with an Animator and STotemAnimationManager, a rudder carrying SRotateAroundAxis, and CharLeft and CharRight placed 1.5 either side. It also needs a launcher with a collider, an energy receiver, SPuzzleEmerge and IOEmergeMechanicLauncher pointing at those two places. The level shows the ghost as the totem starts talking, so I wire OnStartConversation to CreateGhost in the helper rather than in the game code.

I build the mechanism in the test rather than loading a prefab, because every other scene piece in these tests is assembled with Kit, and the names matter. The handler name and "rudder", "CharLeft" and "CharRight" are probably what the launcher and animation manager look for. The extended test then checks the ghost named "Male". After 4 s it checks that the player stands within 0.3 of TransformForChar, in the EMERGE state, with the ghost's RotateRudder set and the rudder rotating. After 6 s more it checks NORMAL, the rudder stopped, RotateRudder cleared and the ghost's particles no longer playing. That pins the return of control and the fade, which are the easiest parts to break.

The second test covers persistence. The first totem's answer has to reach the narrative save, and the reward hand-over is what autosaves, so I give the totem an object and a Shell asset and hook ShowGivenItem to OnQAAnswered. After the autosave canvas appears, a fresh GameRun on the same data path continues the game. I expect the COUPLE branch back and a single QAData with question 2 and answer 2. From there an inquisition totem set to the CLASSIC archipelago, alongside an SInquisitionManager, should tell two lines advanced by E. Then it asks its two-answer question, and answering moves the inquisition counter to 1 and leaves the player NORMAL. The question and line texts ("What do you carry for them?", "Was it enough?") probably need to be present in the test text data. I still need to check that.

The love meter test is plain UI. The panel starts at 50. I type 30 in the field and press minus, which should read 20, put the mark's anchored x at 25.6, hide flowers tied to an SAffectGameObjectsLoveMeter, and move the decision manager's love state to GUILTY. The 33 and 20 thresholds are the edge worth naming: the flowers are shown above 33 and must be gone at 20.

The reflection spot is a real bug, not just missing coverage. The draw of a random inside question indexes a pool of ids that was never filled, so it fails on an empty list. The fix is to fill that pool from the inside questions the texts count before drawing. The exact place in the reflexion or QA code still needs a look. The test places a spot with its handler, a seat at AnimInitTrans and an SIOReflexion. With the test texts holding one inside question, it expects "What do you hear in the quiet?" and its three answers, with the player BLOCKED while seated.

Every test ends by asserting that Host.Exceptions is empty, so a silent throw in any of these sequences fails loudly. I also pull the current conversation line into a small helper reading the sentences panel's Text, and expose the reflexion placement for reuse.